The VOR1 OBS card smoothing keeps its running angle in a field named angleActualBank_Temp. The name suggests it belongs to the bank indicator, which misleads anyone reading or changing the OBS code. Rename it so that it plainly belongs to the VOR1 OBS angle. Behaviour must stay exactly the same.

The OBS update works out difVor1Obs as the objective angle minus the current angle. It moves a temporary accumulator by a quarter of that difference and wraps it into 0..360: it subtracts 360 above 360 and adds 360 below 0. It then copies the result into angleActualVor1Obs. That accumulator is called angleActualBank_Temp, which looks like a copy-paste leftover from a bank gauge. I rename it to angleActualVor1Obs_Temp to match its sibling fields angleActualVor1Obs and difVor1Obs. I keep it as a separate private static field and do not fold it into angleActualVor1Obs, because this is a naming change only and the update logic stays untouched.

The field is private, so its uses within this class are the only places to update. I still need to search the class for any other references and rebuild. This belongs with similar spelling and naming tidy-ups elsewhere (lenght, datePack, substribeStream). A test should check that successive calls still converge by quarters and still wrap at the 0/360 boundary exactly as before.